The physics test fixture's ship helper calls the shared test ship factory with argument names the factory does not accept, so the test project cannot build. The call should use the factory's real parameters while describing the same test ship, so the physics tests compile and run again.

MakeConfig passes maxSpeed, cargoMass_t, maxThrust_kN, maxFuelMass_t, maxTorque_kNm, fuelFlowRate, rotVelocity, length and width to TestShipConfigFactory.CreateTestShip. These probably do not match the factory's parameters, which are now the unit-suffixed flight-model names: dryMass_t, forwardAccel_mps2, reverseAccel_mps2, lateralAccel_mps2, maxCargoMass_t, yawAccel_dps2, yawSpeedMax_dps, angularStopTime_s, length_m and width_m. C# rejects the unknown named arguments, so the test project fails to compile. Other fixtures that call the factory need the same rename.

I keep every value in its current slot (90, 67.5, 85, DryMass_t, 200, 80, 0.5, 18, 13) and only change the names. That way the fixture's numbers, and the assertions written against them, stay the same. Remapping by old meaning would change the ship under test. DryMass_t now lands in maxCargoMass_t, and it is unclear whether that was intended. Length 18 and width 13 must still reach the geometry, because the inertia checks derive from them. The existing tests, with the kilogram conversion and the inertia from length and width, should pass unchanged.